Finding an object by name always returns the first match. When several active objects share a name, like the instantiated tab buttons in the Collection scene, tests and commands cannot reach the second or third one. Let "name#2"-style addressing pick the nth match.

Today Find takes a name and returns the first active scene object whose name equals it, or whose path ends with "/" plus it. Repeated prefab clones all answer to the same name, so only the first is ever reachable. The new Collection tests need to click "type(Clone)#2" and "type(Clone)#3" to switch tabs and check a tab's sprite. Adding a separate index parameter would mean changing every caller and the command syntax. A suffix in the name string keeps the existing string-based callers working unchanged.

I split at the last '#' and strip the suffix only when something comes before it and the rest parses as an int. Otherwise I reset nth to 1 and keep the full name, so names that contain '#' still work. Matching then filters, skips nth-1 and takes the first. An out-of-range index gives null, the same as no match. I should check whether a zero or negative index needs guarding. Tests should cover plain names, "#2" and "#3" on clones, and a path with an index.